The "lowest new FBM" and "lowest used FBM" flip buttons on the card write their formulas into the wrong columns. The FBM and FBA formulas end up in the Used Lowest FBM and Used Lowest FBA Landed Price columns, which overwrites the source data. The lowest FBM price should become the Purchase Price and the lowest FBA price should become My Selling Price To Estimate Fees. Supplier Shipping should be zeroed. The card should then show these values.

Right now SetPricesAndCostsForFlip looks up its target columns by the "Used Lowest FBM Landed Price" and "Used Lowest FBA Landed Price" headers. Only the formula text depends on isUsed, and it points at either the New or Used FBM/FBA columns. The result is that the routine writes formulas over the used-price source columns and never fills Purchase Price or the selling-price column. The existing comment even describes this as intended. The fix is to resolve the first target through AmazonColumn.Purchase_Price and the second through AmazonColumn.My_Selling_Price_To_Estimate_Fees. The formula choice stays as it is, and the Supplier_Shipping zeroing stays too, with a clearer comment. I'm keeping the lookup through ColumnNames and ExcelColumnName rather than hard-coding positions, because the other columns in this routine are already found that way. The lastRow calculation from UsedRange.Rows.Count is only correct when the used range starts at row 1. That caveat is noted already and I'm not touching it here.

A test should run both buttons, btnLowestNewFBM and btnLowestUsedFBM, against a multi-row sheet. For rows 2 through 4 it should check that Purchase Price and My Selling Price To Estimate Fees hold the right structured-reference formulas and that Supplier Shipping is 0. The four landed-price source cells must keep their original values, which catches the old overwrite. Finally, moving the selection away from row 2 and back should show that numPurchasePrice, numSellingPrice and numSuppShipping on the card reflect the new cell values.